In the FN document-reading code, several local names say the wrong thing, and that makes the driver calls hard to follow. The variable holding the LIBFPTR_PARAM_FN_DATA_TYPE parameter id is called "fiscalMode" in one place and "qt" in another. The correction-basis JSON element for tag 1174 is called "d4". The brief-read tuple exposes the receipt operation kind as "Dt", and its caller unpacks the fiscal-sign text into a variable named as if it were a type. I'd like names that match what each value actually is, with no change in behaviour.

Today the FN query code looks up LIBFPTR_PARAM_FN_DATA_TYPE, with 65622 as the fallback, and stores the parameter id in a variable called fiscalMode. TryReadDocBrief does the same lookup but calls the variable qt. Both values are then passed as the first argument to setParam, with the LIBFPTR_FNDT_DOCUMENT_BY_NUMBER value as the second. Neither name says what the value is. "fiscalMode" is actively misleading, because it suggests a fiscal mode setting rather than the id of the FN data-type parameter. I'll call it fnDataTypeParam in both places, so the two query paths read the same way.

In the correction parsing, the element read for tag 1174 is named d4. It is either the object itself or the first object inside an array, and from it we read 1177, 1178 and 1179 for the correction basis. I'll rename it correctionBase, which matches the Russian comment above it. The array handling stays exactly as it is. FirstOrDefault can return an Undefined element, and then the ValueKind check skips the block. A rename does not change that.

TryReadDocBrief returns a tuple whose last element is named Dt and filled from a local called dtKind. It actually carries the receipt operation (1 to 4), mapped from LIBFPTR_RT_SELL and the related constants, or null if the type is unknown. I'll rename both to Operation and operation. The caller already calls this value brOp, which confirms the meaning. The caller also deconstructs the fiscal-sign string as brType and passes it to ParseFpText, so I'll rename that brFpText. That rename touches the deadEmpty check and the ParseFpText call.

Since the tuple is deconstructed by position, renaming the element does not break the caller. I still need to search the project for any other use of .Dt on this tuple, because a named access would stop compiling. Nothing in the logic changes: the parameter order, the fallback, the early returns and the date fallback all stay as they are. The existing tests should therefore pass unchanged. A test would only need to check that TryReadDocBrief still returns the operation value in the last position, and that the 1174 basis fields parse from both the object form and the array form.